An embedded image is decoded from base64 into a bitmap, and the bitmap is handed to the conflict analyzer's diagram code. The stream behind it is closed while the bitmap is still in use. The bitmap should stay fully usable no matter when that stream is closed.

Right now the code reads the base64 payload of the image element into a MemoryStream and builds a Bitmap directly from it. It passes that bitmap to conflictAnalyzer.CreateDiagram and then closes and disposes the stream. The existing comment already admits the stream is closed while the bitmap lives on. A GDI+ bitmap made from a stream can depend on that stream for its whole lifetime. So anything that touches the bitmap afterwards, such as saving, redrawing or locking bits, can probably fail once the stream is gone. Whether CreateDiagram keeps the bitmap still needs a look.

One option is to keep the stream open as long as the bitmap, but that means tracking who owns it. It is simpler to decode into a temporary bitmap, copy it with the Bitmap copy constructor, and dispose the temporary. The copy holds its own pixel data and no longer needs the stream. The cost is that the copy may not keep the source's pixel format or metadata, and that is probably acceptable for a diagram. I'll update the comment to match. A test should use the bitmap after the stream is closed and check that its size and pixels match the decoded source.